In the championship page views, the list of nettings (scoring groups) for a car class goes stale. It shows whatever was built the first time. When classes or nettings change, the dropdown keeps showing old entries until the page is reopened. The list should reflect current data whenever it is shown or expanded.

The code-behind of this view only handles printing for now. The nettings list for a class comes through an indexer-style binding, CarclassNettings[code]. That binding probably gives back a model object that is built once and cached, so nothing rebuilds it when the underlying data changes. The models in GardeRio.Common.UI.Core seem to expose IModelFactory with a Refresh method. The simplest fix is to put the factory into the element's Tag in XAML and call Refresh from a small event handler wired to the show and dropdown-opened events. The handler takes a plain EventArgs, so one method can serve both. Rebuilding the list on every binding evaluation, or pushing change notifications from the data layer, would be more work and more intrusive.

The handler has to tolerate a Tag that is null or not a factory, so I use an "as" cast and a null check. Separately, in TeamsResultView and the sibling view, Netting is set from markup before the DataContext arrives. That leaves NettingData empty. Re-assigning Netting on DataContextChanged fixes that. A test should open the dropdown after nettings change and check that the new entries appear.